When a running job's processing profile gets serialized, the in-memory profile loses its capability requirements. After serialization, ProcessingRequirements comes back empty. This breaks capability-based scheduling for that job. Serializing a profile should leave the live object's state untouched.

JobProcessingProfile exposes ProcessingRequirements through _capabilityRequirements. It has a private callback marked [OnSerializing] whose doc comment says it "prepares this object before it is serialized". It starts by clearing _capabilityRequirements with "First, wipe existing state". Writing a profile with DataContractSerializer therefore empties the requirements on the live instance. Anything that serializes a started job's profile, such as logging or a remote hand-off, silently strips the job's capability requirement. Resetting state only makes sense before deserialization, where the object is being rebuilt. So I'll switch the attribute to [OnDeserializing], rename the method to match, and fix the doc comment. I won't try to save and restore the list around serialization, because that keeps the wrong hook in place.

The rest of the callback body probably still makes sense on the deserializing path, but it needs a look. The test builds a TaskExecutionJob from an ExecuteActionTask that has a NamedCapabilityRequirement named "solver" and calls Start(). It writes the profile to Stream.Null and asserts that ProcessingRequirements still contains exactly that requirement.